Before each command frame goes out, the TR3 reader controller hands the raw bytes to an internal delegate named only `a`. Callers have no clear, public way to observe outgoing frames, and a call with nothing attached can fail. Outgoing frames should be observable through a properly named, optional notification.

Right now the Inventory2 path and the SimpleReadForSend path each build a frame with constructCmd. Each then calls `a(this, frame)` before setting m_Waiter.SendCmd and clearing ExitTimer. The name `a` says nothing, what it does is set somewhere outside the method, and a plain delegate call throws if nothing is attached. The same pattern shows up in the SetParameter path and the ISO15693 path elsewhere in the controller. So I want one named event, TR3SendCmd, raised with the null-conditional `?.Invoke`. That way subscribers get the bytes and the send goes ahead even with no listener.

The TR3SendCmdHandler and TR3EventHandler delegates are being dropped from the controller's partial class. The waiter now derives from RF_CommonLib.chkWaiter, but it names that base fully qualified, so that alone does not make this file need `using RF_CommonLib;`. The handler type for TR3SendCmd probably comes from that library too, which I still need to confirm. I also need to check that every remaining call site of `a` is gone. A test should show that each command path raises TR3SendCmd once with the exact frame before sending, and that nothing throws when there is no subscriber.